In the SCCM folder picker dialog, pressing OK closes the window but the chosen folder is never handed back to the caller, so the selection is lost. The tree also offers no folders for drivers, driver packages or OS images, and shows only the top level, never nested subfolders. The dialog should return the picked folder and show the whole folder tree for those types too.

Right now `OnOk` only calls `Close()`, so `AppliedSccmFolder` keeps its old value and whoever opened the dialog has no way to read the choice. I'll copy `SelectedSccmFolder` into `AppliedSccmFolder` just before closing. This is the same pattern the collection dialog uses for its OK handler, which sets `AppliedCollection` from `SelectedCollection`. The folder-list method has a branch per container type, for example Script, calling `GetChildFolders(CASYS.PARAM_ROOTID, …)`. There is no branch for Driver, DriverPackage or OSImage, so for those types the list comes back with nothing from the root. Those three need no special handling, so one branch that passes `m_sccmType` straight through is enough; I don't want three copies of the same block.

Every branch only fetches the root's direct children. To fill the tree I'll walk `ret_sccmFolderList` recursively and add each node's `GetChildFolders(ContainerNodeID, m_sccmType)` results to its `SubFolders`. That means one query per folder, which is fine for normal folder counts. Tests should check that OK sets `AppliedSccmFolder`, that nested folders show up at every depth, and that a driver or OS image dialog lists its root folders.